When the items grid is covered by an editor and shows no row, selecting an item makes the grid keep re-selecting the same row without end. This keeps the UI busy and unresponsive. Selecting a row that is already current should not trigger another round of selection.

setCurrentCell runs asynchronously from the selection handler. It unconditionally assigns itemsView.CurrentCell to column 1 of the requested row and swallows any exception, since the row may be gone by then. Assigning CurrentCell raises the selection handler again even when the row is already current. Normally that settles, but while an editor covers the grid and no row is displayed, the handler probably sees no visible selection and asks again. So the same assignment repeats forever.

The smallest fix is to leave early when CurrentCell is non-null and its RowIndex already equals index. I compare only the row, not the column, because column 1 is just a target chosen to avoid the check-box column. A null CurrentCell still falls through to the assignment. The guard sits inside the try, so any odd state is still swallowed. A test should pin down two things: calling setCurrentCell with the current row raises no selection event, and a different row still becomes current.